When a lead train is placed with a direction, the parent initialization runs before the train is turned to face that direction. Any setup that depends on the train's orientation therefore uses the wrong rotation. Today the scene works around this by pre-rotating the train itself. The lead train should come out of its own start-up correctly oriented for its Dir, so that scenes only need to set Dir.

Right now LeadTrainController's Start calls base.Start() first and only then runs the switch on Dir that sets transform.rotation. So whatever TrainController.Start does runs against the train's previous rotation. That is probably something orientation-dependent, such as working out a heading or a first target node. That is why the scene builder has to set lead.transform.rotation to Euler(0,0,270) by hand for an East-facing train. It is a workaround that has to stay in step with Dir and easily drifts from it.

I'll move base.Start() to after the switch. The rotation is then settled before the parent runs, and the car-spawning loop still comes after both. I'd rather not push the rotation logic down into the parent or leave the scene to set it, because rotating from Dir is this class's job. With this in place I can drop the manual rotation in the scene setup. A test should build a lead train with a given Dir and no preset rotation, then check its rotation and that the parent's setup acts on that heading. I should also look at whether any other subclass relies on the old ordering.